The test summaries and comments cite internal tracking labels such as "Issue 10 (J80/J88)". A reader without that planning list cannot follow them. The comments should just describe the behaviour under test, so each test reads on its own and stays true as tracking changes.

The summary on ViewModelRulesTests opens with "Issue 10 (J80/J88):" before it describes the pay window of room R1. The same kind of prefix sits on the login/sync, face and push service tests. Those numbers point into a planning list that is not part of the code. They add nothing a reader can check, and they go stale once the list is renumbered or dropped. So I remove just the prefix and keep the description itself: the project and product lines, the D85, DSP and "0" packages, AmountHandle's rounding, and the deposit write-off. I leave the identifiers that are real code names untouched. I could rewrite the summaries more fully, but a narrow edit keeps any review of the wording small.

Where a comment begins with the label, the next word needs a capital, for example "A heartbeat…". This is a comment-only edit, so no test behaviour changes and no new test is needed. The suite should still build and pass as it does now.